When a user pastes an object into a host that handles pasted objects itself, such as the tool house, which merges the pasted item into what it already holds, the control first replaces its current target with the pasted object. The host's existing object gets overwritten before the host can merge, so pasting destroys the state it should extend. Pasting should still reject objects of the wrong type with the usual message. For hosts that take pasted objects themselves, it should leave the current target in place.

Today both paste paths, the in-app selected item and the clipboard XML, call ValidateAndSetObject. That method checks the object against LoadType, or against the runtime type of TargetObject when LoadType is null, and reports a mismatch through MessageKit. If the check passes, it assigns TargetObject, which runs the host's setter, and only then does the caller fire ObjectPasted. A host that subscribes to ObjectPasted to merge the item therefore receives it after its own target has already been swapped out. That is the bug.

My fix is to split the type check out of ValidateAndSetObject into its own predicate and add a small paste-only decision. If ObjectPasted has a subscriber, only the type check runs. Otherwise the old validate-and-assign path runs, so hosts without a paste handler behave as before. I choose this over removing the assignment from ValidateAndSetObject because the load path probably still needs it, along with the ordering its comments describe: the setter runs before ObjectLoaded. Fixing this only at the two paste call sites keeps the load path untouched. The mismatch message has to stay identical whichever branch runs.

One edge case: when a handler exists and LoadType is null, the contract comes from the current TargetObject's runtime type, which is the intent for a merging host. If both are null, anything is accepted. A test should show three things. With a paste handler attached, TargetObject stays the same and the handler gets the object. Without a handler, TargetObject is replaced as before. A wrongly typed paste is rejected in both cases and the handler is never invoked.